The startup code that turns a single command-line argument into a query string for the reading app uses opaque local names such as text, text2, value and value2. That makes the URL-parsing logic hard to follow and easy to break when someone touches it. I want these locals renamed so their purpose is clear on sight. The behaviour must stay exactly the same: the same argument produces the same query on the app's first load.

Today, when there are exactly two command-line arguments, the code takes the second one and finds the position just past "://". If that position is valid (value > 2) and a "/" follows it, the code cuts the string from that point. It treats everything before the next "/" as a name and URI-escapes the remainder as the value. The result is appended to the index.html load URL as "?name=value". The names text, text2, value and value2 hide all of this. I will rename them appQuery, argument, hostStart and escapedValue. name already reads fine, so it stays.

This is a pure rename. I will not touch the comparisons, substring bounds or the escaping, even though reusing argument for the trimmed string is a little awkward. Changing the logic would mix behaviour into a readability task. Edge cases stay as they are: a missing "://" gives IndexOf -1, so hostStart is 2 and fails the > 2 check. A missing "/" after the host skips the block, and the query stays empty. The companion rename of obj/obj2 to filename/annotationId elsewhere follows the same intent. A test should fix the query produced for a typical scheme://name/rest argument, including escaped characters, and confirm that an empty query results for malformed or absent arguments.